The action-handling logic no longer builds, because the enum members it uses for action types and action property keys have been renamed in their shared definitions. The code that builds actions and lists the variables they touch must use the current names. Behaviour should stay the same: each action type still maps to the same action class, and the same property is read.

The factory switches on QuestionActionType. It builds ActionSelection for ProcessAnswer and ActionExecUrl for ExecuteUrl. When it lists the variables that actions touch, it reads ComputeVariableProperties.VarName, and it does so lazily as the caller enumerates. Those member names no longer match the enum definitions. I could add aliases for the old names, but that would leave two names for one value. So I point each reference at the current member: Selection, ExecUrl and VariableName. The mapping from type to class stays the same.

One thing to check is how GetProperty resolves its key. If it goes by the enum member's name as a string, stored action properties saved under VarName would stop matching, so I need to look at that. The comment still says VarName, and I should reword it. The same rename touches the compute-variable, set-loop-row, selection, SQL, create-panelist and skip-logic classes. Tests should pin down three things. The Selection type must still produce ActionSelection, and ExecUrl must still produce ActionExecUrl. A compute-variable action with no variable name must throw MissingActionPropertyException only when the result is enumerated, not when it is built.